The tax manager for super annuation and its neighbouring managers and data classes use member names that say nothing about what they hold or do. The field and constructor parameter that carry the logged-in user's identity have an unclear name, and so do the static class used to log caught exceptions and its severity enum. A reader can't tell what these are without looking up their types. I want every one of these names to say plainly what it is, used the same way across the business and data layers, with behaviour unchanged. The code should be readable and consistent for whoever maintains it next.

Right now SuperAnnuationManager stores the caller's SpineUserIdentity in a field named objDalriTra, and both constructors take a parameter with that same name. The identity is used in several places. It supplies CompanyCode, which goes through SpineDecrypt and getHashKey to become mCompanyCode. It is passed to SuperAnnuationDB, PageFieldManager, EmployeeManager and UserLogManager. AddLog reads UserId from it. Every catch block logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.FATAL. None of these names tell a reader that one is the user identity and the other is the exception logger, so every read of this code means a trip to the declarations.

The fix is naming only. I'm renaming the field and the constructor parameters to objSpineUserIdentity so they match their type. The catch blocks will call ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.FATAL. The logging class and its enum are probably renamed at their own declaration in the same pass, and I still need to check that the FATAL and StandardErrorMsg members keep their names and values. I'm changing the declaration and every use rather than adding an alias or a thin wrapper with the new names. A wrapper would leave two names for one thing, and the old name would keep spreading into new code. A clean rename across the codebase is the only way to get the consistency I want.

Both constructors assign with this.objSpineUserIdentity = objSpineUserIdentity. Because the parameter has the same name as the field, the this qualifier is what separates them, so I have to keep it on every assignment. Anywhere the old code used the bare name to mean the field while a same-named parameter was in scope is worth a second look after the rename. Nothing else should move. The exception messages, the FATAL severity in this manager, and the return values (null, SaveError, DeleteError, and the " failed to validate!" text) all stay exactly as they are. The calls into PageFieldManager, EmployeeManager and UserLogManager only get a renamed argument.

The same rename has to happen everywhere else the old names appear, or the build breaks wherever the logger class name is gone. That covers SuplimenManager, PTReportManager and SuperAnnuationDB, which has its own identity field, two constructors, the BuildStdCondition call and catch blocks that log with StandardErrorMsg. A comment in SuperAnnuationDB also names the old field, and I'll update it so it doesn't point at something that no longer exists. I expect more managers and DB classes to use these names, so I'll search the solution for objDalriTra, BelvaVik and BelvaVikType rather than trust a manual list.

Some edge cases are worth checking. Anything that names the logger through reflection or configuration, such as a logging setup keyed on the type name, would quietly stop matching after the rename. The MYNAMESPACE strings passed to Type.GetType name the manager classes, not the logger, so they don't change. Public constructor parameter names are visible to any caller that uses named arguments, so I'll grep for "objDalriTra:" too.

For testing, a clean build of the whole solution is the main check, because any reference I miss fails to compile. Beyond that, a test should confirm that behaviour is unchanged. Constructing SuperAnnuationManager with a known identity should still reach the same company connection. GetList should still apply the same standard filter for that user. A save that forces an exception should still log at FATAL and return SaveError. Delete and the user log entry should record the same UserId as before.